When an MDI child is maximized under the Office 2007 styles (Blue, Black and Silver), the child's minimize, maximize, restore and close buttons appear in the MDI parent's caption. They should use the same images already used for the MDI caption buttons in each 2007 color scheme. This keeps the caption looking consistent and avoids new duplicate image resources.

The enum of image indices ends at `NextIndex = 140`. It already has per-scheme entries for the MDI window buttons, such as `MinimizeWindowMdi2007Blue`, `CloseWindowMdi2007Black` and `RestoreWindowMdi2007Silver`. Nothing names the images for buttons of a maximized child drawn in the parent's caption. Code that picks an image for that case has no entry to use. I don't want new images for this. The visuals should match the existing MDI caption images.

I could add new sequential values starting at 140 and push `NextIndex` up. That would make new slots the image loader would have to fill, probably with copies of the same bitmaps. Instead I'll add twelve aliases after `NextIndex`, one per button per color scheme, each set equal to the matching `...WindowMdi2007...` member. `NextIndex` stays 140, so anything sizing arrays or lists from it is unaffected. One edge case: these duplicate values mean a reverse lookup of a name from a value (ToString or Enum.GetName) may return either alias. Any code relying on that, or iterating enum values, still needs a look. The code that draws the parent-caption buttons then has to be pointed at the new names. A test should check that each alias equals its MDI counterpart and that `NextIndex` is still 140.